In the played game's save (chapter 1 finished, so the roulette is open), there is no end-to-end check of the roulette ad flow or of where the wheel's life reward ends up. Watching the ad should reset the wheel's countdown so the player can spin again. A life won on the wheel should show up in the inbox as a message reading "sent you a life", and collecting it should clear the inbox without any mail call to the server. Right now nothing guards this path, so regressions in the reward flow would slip through unnoticed.

The social tests cover the inbox flows but never start from a save where the roulette is unlocked. To get there I need the PlayedGame fixture, which continues from a chapter-1-complete save. The roulette grants its life reward as a local message. That message has to round-trip through our JSON layer. MessageData keeps its type only in a private [SerializeField] field, and our contract resolver currently drops private fields. So I am making the resolver walk the type and its base types, keeping non-public instance fields marked SerializeField, the way Unity's serializer does. I still skip anything for which HoldsSceneObject is true. The inbox popup also has to be buildable from the intro scene, so IntroSceneBuilder registers the social prefabs.

I prefer one scripted run over separate small tests, because the state carries across steps. The first spin starts the cooldown. The ad resets it. The second spin lands the life, and the inbox then shows the message. I split the output on "RoulettePanel [" and "ScrollView [" so each assertion reads the right snapshot.

The test should pin down five things. Before the ad, the adsButton is present with WatchAdsButton and labelTime reads "01:59...". After the ad, labelTime is gone. The second spin shows itemSprite with spriteName "lives_ui". The inbox first shows a "sent you a life" labelDesc, and after objGetButton there is no MessageBoxItemCell left. Finally, p.Log must not contain onReceiveMail, since a local message is granted on the device. The "01:59" prefix is timing-sensitive, so it probably depends on the waits staying as they are.